The role window test in WaysInTests fails because the game's role window now shows a sixth tab, named "50", after the existing five. The test's expected tab list should match the real window again, so that every tab, including the new one, is exercised.

Today the test clicks the Role function unit, waits for the RoleComPanel to become active, and collects the UIToggle children of btnGrid. It then asserts that their names are exactly "0", "10", "20", "30", "05", in that order. The panel probably now has one more toggle named "50", so the equality check fails before the loops over tab pairs run. The test itself is probably fine; its hardcoded list is just stale.

The simplest fix is to add "50" at the end of the expected array. I keep the exact ordered list rather than loosening it to a count or a subset check, because the strict list is what catches tabs being added, removed or reordered. The nested loops over from, to and tab take their input from the tabs array, so they will include the new tab without any other change. The assertion should pin down all six names in order. The new tab should then also pass the same switching checks as the older ones.